The snapshot reconciler for battle visual snapshots is an empty class today, so the client has nothing that decides whether an incoming visual snapshot should be applied. A snapshot from a different battle, or an old snapshot that arrives after a newer full one, can overwrite the current visuals. Partial snapshots are also handled the same way as full ones. I want a single engine-free place that accepts or rejects each snapshot and, when it accepts one, says whether it applies as a full replacement or as a partial top-up. Every decision should carry a readable reason so desyncs can be diagnosed.

At the moment the reconciler class has an empty body and no behaviour. It sits next to other engine-free state classes in the same namespace, such as the battle environment state and the school/QTE/speedup state, and those are being filled in at the same time. Whatever calls this one will need a plain decision it can act on, not side effects. So I'm writing it as a pure decision object. It keeps a little state, the current battle id and the action sequence of the last full snapshot. It returns a result that holds an apply mode (Reject, Legacy, FullAtomic), a reject reason, the battle id and a diagnostic string.

The snapshot DTO probably already exposes BattleId, AuthoritativeActionSeq, IsFull and SnapshotTiming, since I read all four. Battle ids get trimmed and compared ordinally. A mismatch only counts when both the snapshot id and the current id are non-empty. If the reconciler has no battle yet, it adopts the snapshot's id, so a missed BeginBattle call does not leave every snapshot looking like it matches. BeginBattle clears the remembered sequence only when the id really changes. Calling it again with the same battle must not reopen the window for stale snapshots. Reset clears both fields.

For staleness I compare against the last full snapshot only, not against the last snapshot of any kind. Partials are top-ups and probably come from a different stream, so they should not move the baseline. A snapshot with no sequence cannot be judged, so it passes. The comparison is strict less-than. A snapshot with the same seq as the last full one is still accepted, which lets a re-sent full snapshot apply again without fuss. A full snapshot only updates the baseline when it carries a seq. I treat IsFull as a nullable flag, so anything that is not explicitly true becomes Legacy.

A partial snapshot only tops up state. If the caller replayed transient effects such as hit flashes or cues from a partial, they would fire twice, so the Legacy result sets SuppressTransientReplay. The full result leaves that flag at its default. I could have thrown an exception for a null snapshot, but a reject with the reason NullSnapshot keeps the caller on one code path. The call sites that apply snapshots still need a check to make them branch on Mode and respect the suppress flag. I haven't confirmed where they are.

Tests should cover these cases:
- null gives NullSnapshot.
- A different battle id gives BattleMismatch, while an empty id on either side passes.
- An empty current id adopts the incoming id.
- After a full snapshot at seq N, N−1 is rejected as StaleActionSeq, and both N and a seq-less snapshot are accepted.
- Partials never move the baseline and always set SuppressTransientReplay.
- BeginBattle with the same id keeps the baseline, a new id clears it, and Reset clears everything.